The variable-value wrapper in GARDEZO.API.V0 and the cache service both cast their inner service to IVariableValueService on every read, even though it already has that type. The DDCP variable code has similar needless IFcReference and int casts. These casts add noise and hint at a type mismatch that does not exist. Please remove them without changing how anything behaves.

Right now CreateVariableValue, GetVariableValue and GetVariableValues in the wrapper cast OriginalObject to IVariableValueService before forwarding the call. The cache service does the same with CachedVariableValueService. In the DDCP variable code, every reference added to fullReferences is cast to IFcReference. That includes the results of _referenceFactory.CreateDdcpReference and the plain reference. ParameterIndex is also cast to int before it goes into CreateVariableValue. These casts are probably leftovers from when the fields or return types were declared more loosely. Since the declared types already match, I can drop the casts and keep the calls as they are.

The risk is a cast that is doing hidden work. It could be selecting an explicit interface implementation or a different overload, or the int conversion could be picking an overload of CreateVariableValue. I'll check that each static type exposes these members publicly and that overload resolution comes out the same. The comment about writes and cast reads in the wrapper needs a look so it doesn't describe casts that no longer exist. For tests, the reads should still forward the same arguments to the same inner service. The expanded DDCP references should still produce values whose index matches the reference at the same position.